MNxGroupsMask only frees its native NxGroupsMask when a caller explicitly disposes it, so any mask that is never disposed leaks native memory. Scripts should not have to manage this. The mask should release its native data automatically when collected, as MNxClothDesc should.

Today MNxGroupsMask implements IDisposable. The public Dispose() calls Dispose(true) and suppresses finalization, and Dispose(bool) runs Destructor() only when its flag is true. There is no finalizer, so native cleanup happens only if someone calls Dispose. Wrapper objects handed to scripts are easy to forget, and the forgotten ones leak. MNxClothDesc has the same shape and needs the same fix.

I'll add a finalizer that calls Dispose(false) and invert the check so Destructor() runs when the flag is false. I'll also drop IDisposable and the public Dispose(), since GC.SuppressFinalize would then stop the finalizer from ever doing the cleanup. That leaves one release path, which avoids a double free. Once GC is no longer used, the `using System` line can go. I still need to search for callers that use `using` blocks or call Dispose() on these types, because they will stop compiling. Destructor() will now run on the finalizer thread, so I should check that it tolerates that and a possibly null pointer. A test should drop a mask, force collection and wait for pending finalizers, then confirm the native cleanup ran exactly once.